The point style keeps the texture handle for bitmap-shaped points in a field with an unclear name, rbfbk. Readers of the data cursor and series drawing code cannot tell what it holds. It should have a descriptive name so the texture create and reuse logic is readable.

Today the tracking-point code in the data cursor checks m_trackingPointStyle.rbfbk. For a Bitmap shape, a negative value or a disposed texture means the draw data is released and a new texture is created from rbikd with m_iBitmapAlphaLevel. For other shapes, a positive value means rbibq() is called and the draw data is dropped. The field is an index into the engine's texture resources, and its neighbours already have readable names such as m_iBitmapAlphaLevel. So I am renaming it to m_iBitmapResourceIndex to match. This is a pure rename and the logic does not change. Note that the non-bitmap branch tests 0 < index, not >= 0, and that test stays exactly as it is.

The field is read in several places, including the series point drawing, the round-series drawing and the high-low legend code for m_pointStyleLow. Every reference has to move together, or the build breaks. I still need to search the rest of the project, including any serialization or reflection by name, for leftover uses. No behaviour test is needed beyond the project compiling and bitmap points and the tracking point still drawing.